The code that lays out the level-select button grid is hard to read. Inside the generation loop, the new button and its RectTransform go by short, unclear names, and so does each child transform. In the anchor-conversion helper, the two local vectors are called "offset" values even though they hold the new anchor values, and there is a leftover unused local. Please tidy up the naming so each variable says what it holds, and drop the dead local. Grid layout, level numbering and the locking of unavailable levels must work exactly as before.

The generation loop walks yNum rows and xNum columns. For each cell it instantiates butPref, parents its RectTransform under this transform, and copies anchoredPosition3D, sizeDelta and localScale from the template. It calls setAnchor, shifts the position by xSpacing times the column and subtracts ySpacing times the row, activates the object, and calls setAnchor again. It then goes through the children. The level number is 1+(i*xNum)+j. That number goes on LevelButton, and any level past lvlMgr.lastLevel gets empty text and a non-interactable Button. None of this logic is the problem. The problem is that the instance is called gj, its RectTransform gjRt, and the loop variable gjChild, and none of those names tell a reader anything.

setAnchor has a more misleading naming problem. It takes each offset as a fraction of the parent rect's width or height, adds that to the existing anchor, and stores the results in locals named offsetMin and offsetMax. Those locals then get assigned to t.anchorMin and t.anchorMax, and the real offsets get zeroed afterwards. So a value named "offset" is really an anchor, and a few lines later the code assigns to the actual offsetMin and offsetMax properties. That invites mistakes when someone edits the helper. There is also a RectTransform rt = t; local that is never read. Because the loop code uses an rt for the template's size and scale, that dead local could probably confuse a reader about which rt is meant.

I plan to rename gj to button, gjRt to buttonRt, gjChild to child, and the two helper locals to anchorMin and anchorMax, and to delete the unused rt local. Naming the locals after the properties they end up in is safe, because every property access goes through t., so there is no ambiguity for the compiler. I considered restructuring setAnchor, for example by assigning straight to t.anchorMin without temporaries. I'm not doing that. The temporaries have to be computed from the original anchors and offsets before any of them change, and keeping the current order is the simplest way to avoid accidentally reading an anchor that has already been updated.

This is meant to be strictly rename-only. I'm leaving the order of operations, the two setAnchor calls and the existing comments as they are. I'm also keeping the child-loop condition, now written as child != null, logically identical. Whether that check and the use of txt are right is a separate question, and I'm not changing their meaning here. I need to make sure every use of the old names is updated, including the btn lookup in the locked-level branch.

Nothing else in the project should need to change, because only locals are renamed. setAnchor keeps its name and signature, and no public fields are touched. Still, I should search the project for any other caller of setAnchor, just to be certain nothing relies on it.

A check should pin down that behaviour is unchanged. That means the grid has the same number of buttons, and each button ends with the same anchors and zero offsets. It also means LevelButton.levelNum follows the same row-major numbering starting at 1, and buttons past lvlMgr.lastLevel still have empty text and interactable set to false. Comparing the resulting anchors for a small grid before and after the rename would confirm it.